The BOM listing report can come out with the wrong sort order, detail sort or grouping if an earlier report build failed part-way. The change-tracking state is left pointing at the new criteria even though the data was never rewritten. Every report build should apply the current sort, detail sort and grouping choices to its fresh copy, whatever happened on earlier calls.

Today, when Criteria.SortBy, DetailSortBy or GroupBy differ from mySortIDWhenInquiry, myDetailSortIDWhenInquiry or myGroupingIDWhenInquiry, FilterByReportOptions rewrites the rows. At the end of each branch it sets the matching tracking field to the criteria value. The report builder copies the data set, saves all three fields, runs FilterByReportOptions on the copy, then restores them. That restore exists only to undo the filter's own writes. It is not in a finally block, so an exception inside the filter leaves the fields saying the data already matches the criteria. The next build then skips the rewrite on an untouched copy, and the report is sorted or grouped wrongly.

Wrapping the restore in try/finally would also fix this. I would rather stop the filter from writing the tracking fields at all. Then nothing needs undoing, and the fields stay as Inquire set them. The save/restore lines and the comment about restoring go away. I still need to check every other caller of FilterByReportOptions. One that relied on the assignments to skip repeat rewrites on live data would now rewrite each time. That is probably correct, but it may cost time. A test should change the grouping and sort options after an inquiry, build the report twice, and confirm both copies are rewritten. It should also confirm that the tracking fields keep their Inquire values afterwards.